Across the sale forms, the add/edit state is checked against bare numbers: 1 means add and 2 means edit. These checks decide whether the creator or the modifier is stamped on the record, and whether the SMS goes out as "Add" or "Edit" and with which template. The magic numbers are easy to misread or mistype. The checks should read by name, with behaviour left exactly as it is.

In the after-save handler, `frmPurcMst_SaveAfter_Click` stamps `Salemst.CrtBy` with `GlobalVars.gnUserID` when `nAddEditMode == 1`. When the mode is 2 it stamps `MdfBy` instead. In any other mode, neither field is set. Later the same handler calls `OnlineFunc.SendSMS`, where the literal 1 picks both the "Add"/"Edit" label and `SmsTemplateAdd` versus `SmsTemplateModify`. The same literals appear in the sibling sale and sale-return forms. There they also gate `BillOpBal` and the agent SMS, so fixing one file alone would leave the numbering scattered everywhere else.

I mean to compare against `(int)AddEditMode.Add` and `(int)AddEditMode.Edit` and to keep `nAddEditMode` an int. Retyping the field itself would reach into every form that sets or reads it, which is a much wider change. The cast approach only holds if `Add` is 1 and `Edit` is 2, so I need to check that the enum carries those values explicitly. I should also look for any other modes it defines. The edge case to preserve is the asymmetry: an unknown mode stamps nothing, but it still reports "Edit" with the modify template in the SMS call. A test should pin down that mode 1 sets `CrtBy` and selects the add template, that mode 2 sets `MdfBy`, and that any other value keeps the existing behaviour unchanged. Any comments that describe modes by number should probably be updated too.